The project view's notification events have names that say nothing about what they mean. When no project is open, the view raises something called "Closed", but it only disables the capacity update. The package-only branch raises "ConfigChanged", "ItemsChanged" and similar events that actually switch the PlayGo chunk, sort-by-chunk, and chunk-definition import/export commands on or off. Several public methods also use lower camel case, unlike the rest of the class.

Anyone wiring the main form has to trace each event by hand to learn what it controls. I want the names to state their purpose, with no change in behaviour.

Today RefreshContents raises RaiseClosed when there is no current project and RaiseUpdated once a project is present. For package projects it raises RaiseConfigChanged, RaiseItemsChanged, RaiseListActivated and RaisePageChanged. For other projects it raises RaiseDiscChanged, RaiseRefreshed, RaisePathChanged and RaiseSplitChanged. Saving a gp4 raises RaiseCacheCleared, and accepting the settings dialog raises RaiseDirectoryChanged. The form subscribes these to onEnablePlayGoChunk, onDisablePlayGoChunk, onSaved, onModified and so on, so each event already has one fixed meaning. Only the name hides it. I rename each event and its raiser after the handler it feeds. The mapping must stay one-to-one: ConfigChanged becomes enable-PlayGo, DiscChanged disable-PlayGo, CacheCleared saved, DirectoryChanged modified. For Refreshed, Updated and Closed I probably map to disable-sort-extent, enable-update-capacity and disable-update-capacity, but I need to confirm that against the subscription code before relying on it.

I could add a comment on each event, or merge enable/disable pairs into one event with a boolean argument. Comments drift, though, and changing the signatures would touch every handler. A straight rename keeps the EventHandler delegates, the raisers and the ordering exactly as they are, so the form's enable/disable logic stays unchanged. While I'm here I bring newProj, loadProj, runChecker and clearTree to PascalCase to match the class. The form calls several of them, and those call sites must change with this. That includes the chunk-definition import that calls loadProj. The same goes for every subscription line in the form's initialization and any other raiser in the partial class, such as the one after the capacity update.

The compiler catches stale names, but not a swapped mapping. A test should pin that down. Opening a non-package project should leave PlayGo chunk, sort extent and chunk-definition import/export disabled. A package project should enable all four. Clearing the project should disable the capacity update. A gp4 save should still trigger the saved handler, and a confirmed settings dialog should still mark the project modified.